The business-type checks in the document transactions import no longer match the renamed business-type enumeration. They refer to an optics member and a wholesale member through a qualifier that does not resolve. The optical and wholesale branches need to point at the current members so the code builds again and the import keeps its behaviour.

The import in UsrDocumentTransactions makes two branch decisions. For any business type other than optics, an empty items table shows the "There is no items to import" message and returns an empty list of BillTransaction. For wholesale, each row's AvailableQty is checked, and a line whose AvailableQty is 1 is skipped with a message and left out of insertedRows. Both checks are written as LanriDex.BusinessType, and the first names a member called optics. The enumeration has been renamed and is now reached as LanriDex.LanriDex.BusinessType, with Optical as the optics member. Related files are moving to the same names, such as Jewellery, Pharmacy_Medical and Dental_Lab.

I am only retargeting the references. I am not adding a string or integer comparison, and I am not importing the namespace with an alias. That keeps both checks in the same fully qualified form that other call sites already use. Logic must not change: optics still drops through to the empty-selection return with no totals refresh and no Copy_Finished, and wholesale still skips the AvailableQty lines. I should still check whether other files in the project refer to the old member names. A test should pin three cases: an empty table under Optical shows no message, an empty table under another type shows the message, and under Wholesale a row with AvailableQty 1 is excluded.